The nested native MemoryPack formatter wrappers, such as Config_BlackScreenFormatter and the matching ones on the other config and save records, derive from the managed generic MemoryPack.MemoryPackFormatter<T>. That does not match what these classes are: thin handles over native objects. They should be typed as plain interop objects so the wrapper hierarchy stays consistent and usable.

Right now Config_BlackScreenFormatter inherits MemoryPack.MemoryPackFormatter<Config_BlackScreen>. The class is a wrapper whose Serialize and Deserialize are native virtual methods bound by token, so its work happens on the native side. The base it claims is a managed generic formatter, while the other wrappers in this layer, including the outer records like MapPoint, derive from Il2CppSystem.Object. Mixing the two probably leaves the wrapper's constructors and pointer handling built on the wrong base, and it ties these classes to the managed MemoryPack formatter type for no gain. I am changing the base to Il2CppSystem.Object, and I am not adding some adapter over the managed formatter, because the class only wraps a native object.

The same base needs to change on every sibling formatter: Config_Furniture, Config_TowerDevice, BtConfig, MapPoint, Action_DelayTrigger, Config_Player, Config_Bag, and the rest. I still need to check whether any caller passes these objects where a managed MemoryPackFormatter<T> is expected. A test should construct a wrapper from a native pointer and confirm it is an Il2CppSystem.Object.